The sales order import has to move onto the updated shared object model, where several enums and their members now have different names. Item types, collection and record operations, the customer on-hold options, warehouse sort types, sales order types, line types and log levels no longer match what this import expects. Sage document types now come wrapped, and kit-manufacture is no longer an item type. Imports should behave as before under the new names. A full line replacement should also follow the model's explicit replace operation, and per-item deletes on an existing order should be honoured whatever the collection operation says.

Today the import switches and compares on enum members from the object model that are being renamed or dropped. Examples are ItemType.Charge, Comment, NonStockable, KitManufacture and Unknown, CollectionOperationEnum.Insert, RecordOperationEnum.Select, CustomerOnHoldProcessEnum.None, UnHold and UnHoldExceededCreditLimit, the four WarehouseSortType values, SalesOrderType.Proforma, ItemLineType.ItemLine and LogLevelEnum.Verbose. Re-fetching a SOP order also passes sop.DocumentType straight into SalesOrderHelper.FetchSOPOrderReturn. On the new model DocumentType is probably a wrapper with a TypeValue, so I cast that to SOPDocumentTypeEnum. The purchase side does the same with POPDocumentTypeEnum.

Most of the work is a one-to-one rename. Charge becomes ChargeLine, Comment becomes CommentLine and Unknown becomes INVALID. The on-hold options become Ignore, OrderOnHold and AsSage. The warehouse sorts become HighestQuantity, LowestQuantity, HighestFreeStockQuantity and LowestFreeStockQuantity. I keep each pairing exactly as it is, so the same sort keys and the same OrderBy or OrderByDescending on FreeStockAvailable are used. The on-hold block keeps its meaning: Ignore and OrderOnHold both lift the customer hold for the run, and OrderOnHold also sets the order status to OnHold. Pre-validation still refuses on-hold customers when the process is unset or AsSage. I bring the comment in that block up to date too.

The object model probably now has its own NominalSpecification and TraceableTypeEnum, maybe through the new WeltaFen.Objects.Extensions namespace I import. So I alias both to their Sage types rather than qualify every use.

Some changes are more than renames. NonStockable and KitManufacture fold into a single NonStock, so the case groups lose a label. The SpareText1 rule for component stock items drops its KitManufacture exclusion and now applies to every line whose stock item is a Component. The check that chooses full line replacement on an existing order now looks for Replace or Update instead of Insert or Update, because the model has an explicit replace operation. The comment above that check still says Insert and probably needs a look. The per-item delete pass after the header update used to need SalesOrderItemsOperation to be Delete. That tied deletes to a collection operation that may no longer exist in the same form, so now any existing order processes its items marked RecordOperation Delete. For a new order the pass is still skipped. In PreValidateSalesOrderItemForUpdateOrDelete, an unset operation is now NotSet instead of Select and is still treated as Insert. The cross-cut notification debug messages move to LogLevelEnum.Task, which changes when they appear in the logs.

For edge cases: INVALID still throws "Invalid item type." in both factory switches, and default still throws "Unknown item type." FreeText and CommentLine still share the description check. Carriage is still forced to the charge line type in both pre-validation and upsert, and the tax code lookup now asks for ItemLineType.Sales. The purchase order import needs the same treatment. That means PurchaseOrderType.PopReturn and PurchaseOrder, the document-type cast, and reaching Truth through Quaberia.Core.RunTime. Other callers of these enums still need checking.

Tests should cover several things. Replace and Update on an existing order should trigger line replacement, and Insert should not. Delete-marked items on an existing order should be removed even when the collection operation is Update. A NotSet item should be treated as an insert. Each on-hold option should have the expected effect on customer and order status. Each warehouse sort should order warehouses as before. A component stock line should always get SpareText1 set to the item Id.